The linear barcode item converts lengths between centimetres, inches, display units and points with conversion calls that rely on the helpers being in scope without qualification. The other barcode items and the base sub-component already go through the shared ruler converter for these conversions. The linear barcode should use that same converter everywhere it converts lengths: when reading settings from the barcode control, when drawing, and when sizing itself to the rendered picture. That way every item agrees on the same conversions and nothing depends on an implicit helper. Visible behaviour must stay exactly the same.

The linear barcode control converts units in three places. pullAllValuesFromSourceControl reads centimetre values from Barcode1 (BarHeightCM, TopMarginCM, LeftMarginCM, XDimensionCM, TextMarginCM) and turns them into points. The drawing routine handles two page units. For a point page unit it turns the x and y offsets from points into inches and multiplies by g.DpiX and g.DpiY. For a display page unit it first turns the offsets into points, then follows the same inch-to-pixel path. Any other page unit shows a message box and draws nothing. After rendering, the control sizes itself by dividing Barcode1.Picture's width and height by ResolutionCustomDPI to get inches, then converting those to points.

Each of these calls UnitsToPoints or PointsToUnits without qualification. Elsewhere the same conversions are written as RulerConverter.UnitsToPoints. That includes DDSubComponent.setparentDDComponent, which sizes a new item from its pixel size at the screen DPI. With the linear barcode left as it is, which function it actually calls depends on whatever name happens to be in scope for this class. If the bare helpers are moved, removed, or shadowed by a member somewhere in the inheritance chain, this class either stops compiling or quietly binds to a different implementation. Qualifying every call with RulerConverter ties it to the single shared converter and makes the dependency obvious to anyone reading it.

I could keep the bare names by adding an import or by putting thin wrapper methods on the base class. Both options keep the ambiguity I want to remove, and a wrapper adds a second place where the conversion logic could drift. Writing the qualifier at each call site is wordier, but it is explicit, and it matches how the rest of the project now writes these conversions.

The arguments, the supportedUnits values (cm, inch, display), and the arithmetic around the calls all stay the same, so behaviour should not change. The case that needs care is the nested display-unit conversion. It goes display to points, then points to inches. I have to qualify both the inner and the outer call in each of the two lines, or one of them still resolves through the old path. I also need to confirm that RulerConverter's methods take and return Single in the same way the old helpers did. That matters because the results are assigned to Single fields and to xOffset and yOffset, and a different numeric type could introduce an implicit conversion or a precision change. The error branch with the misspelled "grapics" message is left alone.

Beyond this class, I still need to search the project for any other unqualified uses of UnitsToPoints or PointsToUnits. If the old helpers are going away, every remaining caller has to be qualified the same way, or the build will break somewhere else.

Tests should pin down the numbers the comments already state. 72 pt at 300 DPI should give 300 px for the offset on a point page unit. A 600 px picture at 300 DPI should size the component to 144 pt. A display-unit offset should produce the same pixel result as before, going through points. For pullAllValuesFromSourceControl, a known centimetre value such as 2.54 cm should come out as 72 pt in BarHeight, BarcodeTopMargin, BarcodeLeftMargin, BarXDimension and BarcodeTextMargins. Finally, a page unit other than point or display should still show the message and draw nothing.